Tests that drag an icon onto another icon build pointer events by hand and call the icon's handlers directly. They bypass the text command layer the other steps go through. Drags should be driven by commands that name their objects by path, the way taps and typing already are. That needs a reliable way to give the path of a live component, including when several active siblings share a name.

The drag tests hold IconBase components found by searching children. The command interface only takes paths, and the tests have no way to turn a component back into a path the command side resolves. Names alone are ambiguous: icon lists have many siblings called the same thing. The path has to carry a "#n" suffix, as the commands take it. I'm writing PathOf to walk up from the component's transform to the root. At each level it counts the active siblings with the same name and appends a 1-based index when there is more than one.

Roots get no suffix, since there is no parent to compare against. I count only activeSelf siblings. My reading is that the resolver picks among active ones, but that needs checking against Find. A component that is itself inactive would get a wrong index. That is why the summary says "active object". A test should pin that dragging from and to icons found by component still swaps a starter into the team.